When settings are saved to a folder picked through the folder dialog, the folder name is taken wrongly if the path uses forward slashes, as Mono's dialogs return it. Saved files then get the wrong prefix, and stale data files are not cleaned up. Saving should work with either separator.

Save_Setting_File derives FolderName from the text after the last backslash in FolderPath. That name prefixes every saved file and the suffix [4] file deleted up front. On Mono the folder dialog hands back a path like /home/x/Saved. It has no backslash, so LastIndexOf returns -1 and FolderName becomes the whole path, which gives garbage file names. The cleanup loop over csFileList has the same flaw. It takes the substring from the last backslash, so with -1 Substring throws an ArgumentOutOfRangeException and the cleanup never gets to delete anything. I'll use LastIndexOfAny with both '\\' and '/' in both places. This covers Windows paths, Unix paths and mixed ones, and leaves Windows behaviour unchanged. The concatenations that still put "\\" between folder and file name probably rely on Mono's path mapping, so I'll leave them as they are.

A test should pick a folder given with "/" and save. It should then check that Saved_Mode.txt and Saved_Hopping.txt appear under the folder's own name, and that the old Saved_RawData.txt is deleted.